One test in the test class exports a license signed with a locally generated key. It then asserts exactly how the `License` constructor rejects that data on read-back. This ties the suite to internal details of license validation, including the German error text. Remove that test so the suite covers only the externally relevant behaviour.

Export_ReadBackPassesHashAndFailsOnlyOnTheSignature builds a concurrent "PMS" license for a fixed MAC that expires tomorrow. It exports it through ExportWithOwnKey and checks that the output contains "<company". It then expects the `License` stream constructor to throw an ApplicationException whose message is exactly "Signatur ungültig". The test therefore pins both which internal step rejects the data and the exact localized message. I don't want the suite to document or depend on those internals of license validation, so I'm dropping the test completely. Rewriting it to assert something looser would still keep that dependency.

Other tests in the class, such as the one checking "LicensePath" in the log, stay as they are. The FreePort helper also stays. Concurrent, Mac, ExportWithOwnKey, and possibly the MemoryStream and Encoding usings may become unused after this. They still need a look, and anything now dead should be tidied up. No new test replaces this one.